The private setup method in ScrollViewInGallery, and in its sibling views GridViewInGallery, ListViewInGallery and WebViewInGallery, is misspelled, with "Inntialize" in most and "Intialize" in WebViewInGallery. Spell it correctly and the same way everywhere, so the code reads cleanly and can be searched reliably.

Every constructor of ScrollViewInGallery calls a private helper, InntializeGallery. So does the doc comment above the constructors, which says all construction routes through it. The sibling views carry the same typo, except WebViewInGallery, which spells it IntializeGallery. The behavior is fine. The misspellings just make the helpers hard to grep and look careless. I'll rename the helper to InitializeGallery in all four classes and update every constructor call and the comment that mentions it.

The method is private in ScrollViewInGallery, ListViewInGallery and WebViewInGallery. In GridViewInGallery it has no access modifier, which in C# also makes it private. So nothing outside each class can call it by name, but I'll still search the project for any leftover references, including reflection or strings. The method bodies stay the same. That includes the _gallery != null guard here and the empty body in GridViewInGallery, so behavior is unchanged. No new test is needed beyond the build compiling.